Our data-access classes pass a hard-coded 300-second command timeout to SqlHelper.ExecuteDataset at many call sites. Changing how long long-running procedures may run means editing every copy. The timeout should be defined once and used consistently everywhere.

The finder that loads activity targets calls proc_T0204_ACTIVITYTARGET_find_for_Activity through SqlHelper.ExecuteDataset with a literal 300 as the last argument, which is the command timeout. The same literal recurs across many other data classes: activity state, expense diary entries and attachments, cost-centre trees, event management, data checks and consulting budgets. Because each copy is independent, nothing keeps them in step. Some nearby comments even describe the 300 in different words.

I will replace each literal with one shared named value, COMMAND_TIMEOUT. Every call site, including this one, then refers to a single definition. I won't add a new parameter or a per-method override, since every site uses the same number. Where the constant lives, probably in a common base class or helper these classes can reach, still needs a look so it resolves in each namespace. Its value should stay 300 so behaviour does not change. Comments that quote 300 may need rewording. A test should confirm that the command timeout ExecuteDataset receives is still 300 seconds.